Some tests no longer fit the suite. One networking test reaches into the provider's private roster handler through reflection to check that a roster naming a new master triggers a master switch, and a combat test checks a respawn-location rule. Both should go, so the suite only checks behaviour we still intend to keep and drives it through normal paths.

Net11_ARosterWithANewMasterPassesThatMaster builds a roster dictionary from JSON with players 1 and 2 and master 2. It looks up the non-public OnRoster method on ColyseusProvider by name and invokes it on client a, then expects Heard to hold only "OnMasterClientSwitched:2". That ties the test to a private method's name and signature, so a rename fails only at run time. I could make the handler internal, or have the server send a roster instead. But I am not keeping this path as a contract, so I am removing the test rather than rewiring it. The test just before it still checks that after a leave, the remaining client hears "OnMasterClientSwitched:2" followed by the disconnect, in that order. That keeps master switching covered through a real flow.

Once the test is gone, nothing in the file uses System.Reflection, so that using goes too. In the combat tests I am also dropping the check that a car killed at z -250 revives at z -300. The freeze-mode checks after it stay as they are.